Several bot-war behaviours in the simulation go wrong, and nothing in the simulation tests catches them. A tile taken beside unowned land can leave the enemy tiles around it marked safe, so they never wake. When a second core falls, the core should move at once and the loser's towns should get their garrisons back. An attack should bring a truce with the defender's allies, not with the attacker's own. A game saved before a third nation joins an alliance should keep the alliance as it was at save time. I want tests that hold each of these behaviours fixed.

The simulation tests already cover who may fight and the alliance lifecycle, but nothing covers what happens to a front when a tile changes hands. The wake-up logic in LandTile is where the first fault sits. The neighbour loops skip a neighbour when `!neighbour.isSafe()`, so they enqueue only the tiles that are already safe and pass over the ones that need waking. That check is being inverted. The listener registration is also gaining a `tile.owner != null` guard, because a neighbour can be free land with no owner. In Nation, the capital check compares `GetTileCitiesWithin()[0] == capital` where it should use `!=`, and that touches the relocation path. The truce and save-snapshot faults live elsewhere and still need a look. I suspect the save shares the live member list of the alliance instead of copying the ids.

To test all of this I need one small, predictable front rather than a scenario map. I'll build three rows of six land tiles. Column 0 stays free, Red holds columns 1–2 and Blue holds 3–5, with a city at (1,1) and at (5,1) so each side has a capital at its far edge. A single tile does not always fall to one `AttemptToTakeTile`, because health matters. So the tests need a small capture step that retries a bounded number of times and then asserts that the owner changed, much as a bot keeps attacking. Keeping this fixture private to the test class avoids touching the World helpers.

For the wake-up test I watch the corner at (4,2). It sits diagonal to (3,1), and all four of its edge neighbours are still Blue or off the map, so after Red takes (3,1) it must stay safe. That is the check that the eight-way wake does not over-wake. Once Red takes (3,2), Red is orthogonally beside the corner and `safe` must turn false. The taken tile also borders Red next to free column 0, so the null-owner guard runs in this test too.

For the core test I give Blue a second city at (3,1) and make it a core with `TryCore`, so it is not the capital. I put a town at (4,0) and hit it once, and assert that its health is 1. Red then takes (3,1), and the city's nation must become Red. After ten seconds of frames the town's health must be back at 2, which shows the old owner was reinforced. I use a generous frame count so the test does not depend on exact timing.

For truces I give each side one ally through an `Alliance` led by that nation. After Red captures a Blue tile, Red must have a truce with Blue's ally and must not have one with its own ally. The existing alliance test also gets a snapshot check. I call `SaveData` into a fresh GameData before the third nation joins, and afterwards the first saved alliance's ids must still be exactly the two founders'. If the save held the live list, that check would fail.